When the hover craft hits something, its voxel collision groups are not picked up around the point of impact, so the impact does not affect the craft's collision groups as it should. The collision groups need to be on the layer that the craft's impact handling searches, so that collisions register against the right parts of the craft.

The craft setup builds a CollisionGroup prefab through Player.Prefab. The prefab gets a BoxCollider and a VoxelCollisionGroup_Component, and VoxelCollisionManagement_Component uses it as its ColliderGroupPrefab. Nothing sets the prefab's layer, so the groups probably stay on the default layer. From what I understand, HoverCraftCollisionHandling finds groups near an impact by querying layer 9. If so, it never finds these groups, and impacts on the craft go nowhere. I should confirm how that handler builds its mask.

The fix is to set the layer on the prefab inside the setup callback, because every instantiated group then inherits it. Setting it on each group after spawning would have to happen wherever the manager spawns groups. I'll add the value as a constant, CollisionGroupLayer = 9, next to ProjectileLayer and EnemyLayer, so these layer numbers stay in one place, and I'll add a comment naming the handler that depends on it. The ProjectileLayer and EnemyLayer values (12 and 13) do not change. A test should build the craft and check that its spawned collision groups sit on layer 9 and are found by an overlap query at an impact point.